The UI test classes carry local workarounds and one-line wrappers around the shared test helpers, such as a private pass-through to EnUi in TablasConceptosTests. This duplication hides what each test really depends on. Tests should call the shared helpers directly and behave exactly as before.

In TablasConceptosTests, EnMiUi only calls EnUi(accion) and adds nothing. Ventana is its only caller that I can see, so the extra name suggests some special UI handling where there is none. Ventana's real work is the Mientras loop that waits for a T whose Load is over (the Cargada check) before running the action, and that stays as it is. I will drop the wrapper and have Ventana call EnUi directly. Keeping EnMiUi as a hook for later is not worth it, because a private wrapper with no body only hides the call.

This is part of a wider tidy-up. ConfiguracionTests and AuditoriaSatTests each drain the quit message that ArranqueTests leaves behind with Application.DoEvents. ConfiguracionTests also has SesionPrm and Invocar0, which run Verifica_Version and then seed NomPrm with direct UPDATEs. Those can only go if the shared Sesion or EnUi now covers that setup, and I still need to confirm it does. The tests should show that Ventana still acts only once Load has finished. They should also show that the configuration and audit tests still pass when they run right after ArranqueTests.